The test harness can only start the game at scene 0. The terrain test therefore has to click through the language menu and hand-build its debug setup. Tests should be able to open a named scene directly, the way the editor plays the scene it has open.

Today Engine.Start takes only an optional data folder. It resets the localisation state and calls Boot.Start(dataFolder), which always loads scene 0. The terrain test then has to click English in the language selector and load Plains by hand. It also has to put a TerraformDebug together itself, so the test knows how a scene is built instead of asking for it. Boot.Start is gaining an optional scene name that it parses against the Scenes enum, and the grid test scene is getting its own builder. So I add an optional firstScene parameter here and pass it straight through.

The parameter defaults to null, so existing calls such as Engine.Start() and Engine.Start(folder) still open scene 0. Callers pass it by name, e.g. firstScene: "GridTestScene". A misspelled name probably makes Enum.Parse throw inside Boot.Start, which is fine for a test. The summary comment needs a mention of the named scene. A test should check that starting at GridTestScene settles and yields the same cubes on repeated runs.